The loop that lists a time period's conditions in the cover grid table uses the names `mealIndex` and `mealConditions`. They suggest the outer index of `timePeriod.Conditions` counts meals. Nothing else in this code is about meals. The index is just a slot number, and the first column of each table row shows it as such. Please rename these so that anyone reading or maintaining the code understands what the index means. Behaviour, counting and the table output must stay exactly as they are.

Right now the code loops over `timePeriod.Conditions`, an array of nullable `ShiftCell[]` arrays. The outer loop variable is `mealIndex` and the inner array is `mealConditions`. Null entries are skipped at both levels. A condition counts toward `numShownConditions` only if it is non-null and `DoubleTolerance.IsLess(condition.Value, 0)` is false. A row is added only while `bodyRowSet.RowCount` is below `maxShownConditions`. That row's first cell is the outer index as a string. The only problem is the naming: "meal" has nothing to do with shifts or time periods, and it misdescribes what the index is.

I'm renaming `mealIndex` to `slot` and `mealConditions` to `slotConditions`. "Slot" fits the existing comment, which already talks about null slots in the outer array. I could use a longer name like `slotIndex`, but `slot` sits next to `conditionIndex` clearly enough and keeps the long `AddRow` call readable. The inner loop variable `conditionIndex` and the local `condition` already describe what they hold, so they stay.

This is a rename and nothing more. The null checks, the negative-value filter, the count increment, the row cap and every argument passed to `AddRow` stay the same, including `slot.ToString()` in the first column. The variables are local, so no other code has to change. It is still worth searching the project for other places that use the "meal" wording for these conditions. Existing tests should pass unchanged. If I add one, it should pin down that the first column shows the outer array position, including when earlier null slots are skipped, so later entries keep their real index rather than a compacted count.